Executing SQL through the database helper sometimes fails. It breaks when the connection has not been opened yet, both in the transaction path and in the plain non-query path. It also breaks when a parameter with the same name is supplied more than once. Non-query calls should run reliably in both cases.

The parameter-preparation loop replaces null values with DBNull.Value and then adds every parameter to cmd.Parameters unconditionally. If the caller's list holds two entries with the same ParameterName, or the command already carries that name, the collection ends up with duplicates and the command errors. I plan to check cmd.Parameters.Contains and skip a name that is already present, so the first one added wins. Clearing the collection instead would discard parameters that may already be on the command on purpose.

In the execution method, the transaction branch calls myConnection.BeginTransaction, and the comment there says the connection must already be open. Nothing guarantees that. The single-statement branch calls cmd.ExecuteNonQuery with the same assumption. I want a state check before each call that opens the connection only when its State is not Open. This way an already-open connection is neither reopened nor hit with an exception. Closing and disposing probably stay with the existing using/finally handling, which still needs a look.

Tests should cover three cases. First, a closed connection in both branches. Second, a duplicate parameter name, where the value of the first occurrence should be the one used. Third, an already-open connection, which must not be reopened.